Dividing a Wavelength by a Speed gives the reciprocal of the expected frequency. Separately, shrinking an AverageFilter below its current write position leaves it in a state where the next sample lands outside the window. Both should give correct results and be covered by tests.

The Wavelength / Speed operator currently returns Frequency.FromHz of L._wavelength.m over R.mPerSec. A 2 m wavelength at 10 m/s therefore comes out as 0.2 Hz, where 5 Hz is expected. The fix is to swap the operands to R.mPerSec over L._wavelength.m. I want a test that divides those exact values and checks for 5 Hz to 12 digits, so the direction is fixed for good.

AverageFilter.Resize clamps the size with MathChecks.Limit and calls Array.Resize, which keeps the surviving samples. It leaves _index untouched, so after shrinking, the next Add can write past the array and probably throws. Clamping the index to the last slot or clearing the filter are both options. I prefer wrapping: when _index is at or beyond the new length, set it to 0 and mark _isFull. That matches what happens after a full window and keeps the samples that survive the shrink. Growing, or shrinking while the index is still below the new length, leaves _index as it is. The existing comment in Resize describes the old behaviour and needs rewording. The test should fill a size-4 filter with 1, 2, 3 and then resize to 2, which leaves [1, 2] with the index wrapped. Filtering 4 then overwrites slot 0, so the result must average to 3.